The UI code still refers to the paint library through its old namespace and the old `Sytazo.Paint.FunctionModules.Presentation` value. The library's types now sit under a framework namespace with a `FunctionModule` enum, so these handlers need to follow. Presentation mode must still leave the enabled state alone.

This control subscribes to two collection-change events, one for images and one for slides. Each handler recomputes `IsEnabled` from whether `EC.ImageApi.ImagesViewModel.Images` has any entries, but skips the update when `EC.BoardApi.CurrentFunctionModule` is presentation. Both comparisons are written against the fully qualified `Sytazo.Paint.FunctionModules.Presentation`. The file also imports `Sytazo.Paint`. Those names belong to the library's old layout, and the same pattern repeats across the sibling buttons.

I am switching the import to `Sytazo.Paint.Framework` and comparing against `FunctionModule.Presentation`. A type alias could keep the old spelling, but it would hide the move and differ from how the other controls are updated. The logic stays the same: the "greater than zero" image check and the presentation guard do not change. A test should confirm that adding or removing an image or slide outside presentation toggles `IsEnabled`, and that inside presentation the value is left as it was.